When a web order is synced into the factor header table, the body lines and the winfactorPK write-back sometimes attach to the wrong header. This happens if other inserts run at the same time or the pk sequence has gaps. Each sync should link everything to the header it actually created.

Right now the code calls FactorHeader.Insert and then guesses the new header's pk. It takes CommonHelpers.maxNumber("pk", "factorHeader", fpCode) and subtracts one. That guess only holds if this insert is the newest row and pks go up by exactly one. A concurrent insert, a gap, or whatever maxNumber really returns can make pkfactorheader point at some other header. Every body line in the loop over factorBodyWeb would then be tied to it, and so would the winfactorPK write-back. The old comment says contacts use the same max-minus-one pattern, so those probably have the same flaw, but I am only fixing the header here.

The fix is to use the value that Insert itself returns as pkfactorheader. I should first confirm that Insert really returns the pk of the new row, not a row count. If it returns a different numeric type, the assignment to long needs checking. A test should insert a header while another header row is added concurrently or with a pk gap, then assert that the body rows and winfactorPK reference the returned pk.